The hook setup in Ready() is hard to read and easy to get wrong when it is copied. The script ID offset constant has a vague name that does not say what it is for. The first hook's locals are named as if they belonged to a fight script when they actually belong to the player-control update. One pointer variable is misspelled ("boos"), and the outer null check has redundant parentheses. I want the names to say what each value is and to match the pattern of the other hooks, with behaviour left exactly as it is.

Right now Ready() checks rnsReloadedRef and then tries to get both the RNS Reloaded instance and the hooks object. After that it installs five detours in the same way each time. It looks up a script by name with ScriptFindId, subtracts a constant called SCRIPTCONST (100000) to get the index GetScriptData expects, takes the first entry of the script's Functions, and creates, activates and enables a hook on that function pointer. The doc comment on the constant already explains the offset, but the name SCRIPTCONST does not. Anyone reading `x - SCRIPTCONST` at a call site has to scroll up to find out why.

The first block is the worst of the naming. It looks up "scr_player_update_control" but stores the result in fightScriptNumber, scriptPointer and functionPointer. The very next block is the actual encounter hook, and it uses newFightScriptNumber. So "fight" in the first block is misleading, and the generic pointer names break the convention the other four blocks follow: a prefix for the script, then ScriptNumber, ScriptPointer and FunctionPointer. The boss-phase block has a typo, boosPhaseScriptPointer, while its sibling is bossPhaseFunctionPointer.

I plan to rename the constant to SCRIPT_ID_OFFSET, because that says what the number is: an offset applied to script IDs. The first block gets the playerUpdate prefix to match playerUpdateHook and PlayerUpdateDetour. The typo becomes bossPhaseScriptPointer, and the extra parentheses come off the null check. I considered pulling the five repeated blocks into a helper that takes a script name and a detour and returns the hook. The code clearly invites that. I'm holding back for now because this is meant to be a pure naming cleanup. A helper would change how the hook fields get assigned and would need a decision about generics over the delegate type. It is worth doing, but as its own step so reviewers can check this rename is behaviour-neutral at a glance.

Edge cases are mostly about missing a spot. SCRIPTCONST is private, so every use is inside this class. It is a partial class, though, so I still need to search the other partial files for any remaining reference before I trust the build. The locals are scoped to the if-block, so renaming them cannot clash with anything outside it. Inside the block I need to check that none of the new names collides with an existing local; playerUpdateScriptPointer and the rest are all distinct. The constant's value, 100000, stays as it is, and so do the script name strings and the order of Activate and Enable.

Nothing else should need to change, beyond possibly a comment elsewhere that mentions SCRIPTCONST by name, which I'll grep for. The doc comment above the constant still reads correctly with the new name.

For testing, the build is the main guard, since a missed rename fails to compile. Beyond that, a smoke run should confirm all five hooks still fire: player update, encounter start, boss heal phase change, main menu update and adventure update. That shows each GetScriptData call still receives the same index as before.